Fetching the player's messages currently returns the raw backend response to the caller, and nothing else happens. The messages should land in the user profile, and callers should get the activity log built from them, so screens can show both without extra handling.

Right now GetMessages just hands ApplicationContextProxy.Backend.GetMessages() to Wait with a null callback. The response is never applied anywhere. That was tolerable while MessageResponse held a bare list of strings. Now it carries structured Message entries (id, type, claimed) plus an ActivityLogResponse. I want the messages stored in the user profile through UserProfile.UpdateSetMessages and the activity log returned as the success payload. Wait's callback only applies side effects and doesn't let me pick what the payload is, so I'll drive the promise by hand. AddFulfilled updates the profile and sets a success status carrying payload.ActivityLog. AddFailed logs the reason and sets an error status. Then I yield the status while it is active, and once more at the end.

There are two edge cases. If Messages is null, I pass an empty list so the profile is cleared, not left stale. ActivityLog may also be null, and callers should tolerate that. I still need to check that UpdateSetMessages exists with a List<Message> signature, and that callers expect the new payload type. A test should confirm the profile gets updated, the activity log is returned, and failures yield an error status.